The prefab builders for the screens each carry their own private helper for a draggable slider knob. The title options screen has one, and the edit screens have another with a different parameter list. Each helper builds the control, enables dragging, sets the drag area and places the knob in viewport fractions, so the same logic lives in several places and can drift apart. Knob creation should behave the same on every screen and be set up in one place. The BGM and sound sliders on the options screen must keep their current placement and drag range.

In TitlePrefabs, a private static Knob(gui, strName, fX, fY) builds the BGM and sound sliders. It creates a non-exit control through Parts.Control with a 24 px inset rect at -12,-12. It moves the transform to (fX, fY, 0), sets m_bEnableDrag, and fixes m_rectDraggableArea to (-12, -12, 300, 0). The edit screens' Knob takes a y inset and a drag rect instead, so the two helpers differ only in which values they hardcode.

I'll put a single Parts.Knob(gui, strName, rect, fX, fY, rectArea) in Parts and have every caller pass its inset and drag area explicitly. I considered keeping a thin Title wrapper that fills in the -12 rects, but it would hide the one fact that matters here. GUI_Option positions the knob at value * 300 - 12 in pixelInset and reads the value back from the drag area's x, so the area has to start at -12. I'll move that note into a comment at the two call sites and delete the private helper. The same sweep covers the edit screens' Knob and the other duplicated helpers: text arrays, names, model display and hull parts.

The values must match exactly: inset (-12, -12, 24, 24), positions 0.3125/0.52 for BGM and 0.3125/0.37 for sound, and area (-12, -12, 300, 0). A test should build the title prefab and check each knob's pixelInset, transform position, m_bEnableDrag and m_rectDraggableArea. It should also check that the drawn bars still sit 12/480 above the BGM knob's row.